Cloning a sub-measurement (level recorder, spectrum, UMTS, LTE, safety) gives a copy whose cloned trace collection still reports the original measurement as its parent. Code that walks from a trace up to its owner ends up at the wrong object. A clone's traces should belong to the clone.

Each Clone implementation already deep-copies the trace collection by calling TraceCollection.Clone() and assigning the result to the new object. The collection's own Clone probably copies its Parent reference as well, so the copy still points at the source sub-measurement. The setter on the owner evidently does not re-parent the collection either, which is why the bug shows up in every sub-measurement type. The simplest fix is to set Parent to the clone right after the assignment, in each of the five Clone methods. Changing the TraceCollection setter so it re-parents would be broader. It might also affect other callers, and I would need to check those first.

The test builds a SubMeasurementLevelRecorderAlritra with an IndexInfoTzm and a name. It sets Y data, because the clone also copies YData, and then asserts that clone.TraceCollection.Parent is the same object as the clone. Similar tests for the other types would be worth adding.